When storeProcedureNonQuery runs a stored procedure that has output or return parameters, callers have no way to read the values back. They need those values after the call so update steps can act on what the procedure reports.

Today storeProcedureNonQuery builds an SqlCommand from parallel ArrayLists (names, values, directions, bytes, SqlDbType and size), runs ExecuteNonQuery, and then disposes the command. Any parameter marked Output, InputOutput or ReturnValue is filled by the server, but the SqlParameter objects are dropped along with the command. So the caller sees nothing. Changing the signature would break every existing caller, and adding a ByRef result list would too. The caller already passes a mutable bytes ArrayList, so after execution I append the value of each non-input parameter to it, in parameter order.

The edge cases are these. Bytes may be Nothing, so I guard for that. Callers that use only input parameters get no extra entries. Values may be DBNull and are appended as they are. Callers that read outputs have to index past whatever bytes already held. A test should run a procedure with an output parameter and check that the value appears at the end of bytes.